In SplashSceneController, the splash-image sizing code stores a resolution-relative scale factor in a local variable called `width`. It is not a width. It is the screen height relative to 640, minus one. That name invites misreading, for example confusing it with `splashImageSprite.width` or with the adjusted width. The variable should get a name that says what it holds, and the comments that mention it should match. Resizing behavior must stay exactly the same on every resolution.

The code computes `Screen.height / 640.0f - 1` and stores it in `width`. The comment above it already explains the value: -0.25 at 480 high, 0.25 at 800 high. The value is then used as a multiplier in several branches. The 800/854×480 branch subtracts `splashImageSprite.width * width`. The 960×540 branch subtracts `splashImageSprite.height * width` from the height. The 1280×752/800 branches add it to both dimensions. Lines like `splashImageSprite.width * width` look like width times width, which hides what is happening. Any engineer adjusting these branches could easily get the sign wrong.

I'm renaming the local to `scaleFactor`, because it describes a unitless relative scale, which is how every branch uses it. I'm keeping the computation as a single local rather than inlining the expression at each use. Inlining would repeat the formula and make the comments about -0.25/0.25 harder to tie to one place. I'm also updating the comment in the 480-high branch that refers to "width * -0.25" so the prose names the right variable. The other comments describe percentages and don't name the variable, so they stay as they are.

This is a pure rename inside the method, so no callers or serialized fields are affected. I still need to look over the rest of the method, including the 1280×720 branch and anything after it, for remaining uses of `width` that must be renamed to keep it compiling. A check should confirm that for 800×480, 960×540, 1280×752 and 1280×800 the computed adjusted width and height are identical before and after the rename.